When the error widget's object starts out inactive, the widget doesn't find its text component or typewriter animator, so error messages don't show or animate. The widget should find these components no matter whether its object starts active or inactive.

Right now the widget calls `GetComponentInChildren<TextMeshProUGUI>()` and `GetComponentInChildren<Febucci.UI.TextAnimatorPlayer>()` on `_widgetGo` with no arguments. In Unity, that overload skips inactive GameObjects, so when `_widgetGo` starts inactive both `_tm` and `_textAnimator` come back null. That breaks the comment's promise that components are found "even while it starts inactive". The neighbouring `FindObjectOfType<AudioManager>(true)` call already passes `true` to include inactive objects, and the fix is the same: pass `includeInactive: true` to both lookups. That keeps the lookup where it is. The alternative is to activate the object briefly or defer the lookup until it is shown. Either one would trigger OnEnable side effects or put null checks in every caller.

Everything after the lookup, such as the auto-hide on typewriter completion, probably depends on `_textAnimator` being non-null, so it should work again once this is fixed. A test should start with `_widgetGo` inactive, run this setup, and check that `_tm` and `_textAnimator` are both non-null.